The import routine in the projects UI services fails to build now that the temporary-directory helper on the filepath service reports its broken rule through a by-reference parameter instead of an output parameter. The import code needs to match that call shape so it compiles, and failures must still produce the same error message.

The import method declares a local BrokenRule brokenRule with no initial value. It passes that local to _filepathService.CreateTemporaryDirectory as an out argument, together with importWorkingDirectoryPath by ref. If the call returns false, it shows the error from GetFormattedErrorMessage using brokenRule. The helper's parameter is now ref, so the out argument no longer matches. C# requires a variable to be definitely assigned before it is passed by ref, so it isn't enough to change the modifier at the call site. I also have to initialise brokenRule to null where it is declared. Declaring it inline at the call is not an option, because ref does not allow that form.

One consequence matters. With out, the callee had to assign the rule. With ref, the helper might leave it null on failure. That would pass a null rule to GetFormattedErrorMessage, which I should probably check. The method may reuse brokenRule after this call, and other callers of CreateTemporaryDirectory elsewhere likely need the same update. A test should force the temporary-directory creation to fail and confirm that the error message still carries the rule the helper set.